The UI tests only ever use one connection, so nothing covers a user who is registered with two ERP connections. Two things need coverage. The first is picking another connection from Settings' connection list while there are unsent local changes. The user should be warned, cancelling should keep the current connection, and confirming should open the other one at its start page. The second is running a favourite that belongs to another connection: it should switch back to its own connection and run there. Both must work, because a wrong switch could lose edits or show another company's data.

Today the test that logs in and checks the menu stops once it has confirmed the "Demo Furniture" title and the "avi" login. The favourites test ends by calling app.Home() and running the favourite from the same connection it was created in. Neither test moves between connections. The fixture now offers a second connection, "Demo Outlet", which is probably what the new debug-mode and per-company tests in the other files use as well.

For the switching case I extend the login test. I log in again, open "Harbour Cafe" from the Customers tile, edit its Phone and confirm, then wait until the page leaves edit mode. That leaves a pending local change. I open the ConnectionList and assert that it holds exactly "Demo Furniture - dana" and "Demo Outlet - dana", in that order. Tapping the second row must raise a PopupDialogViewModel whose message is "exist_pending_changes_warning". After Cancel I wait for the popup to close and assert that the active connection id is still "demo". Tapping again and pressing OK must end with ActiveConnection.Id equal to "demo-outlet" and a TilesMenuViewModel as the current view. Testing both answers pins down that the warning only guards the switch and does not block it.

For favourites, I replace app.Home() with the shared OpenConnection helper on "Demo Outlet - dana". That helper waits for sync and navigation to settle before it hands back the tiles. I keep the existing asserts that the hamburger lists the "Clients" favourite and that following it lands on the Customers list. I add an assert that the active connection id is "demo" afterwards. This proves the favourite carries its own connection and does not run against whichever one happens to be open.

I choose to drive everything through the same UI paths a user takes: the settings list, the row tap and the popup buttons. I don't set Connection.ActiveConnection directly, because the bug risk lies in the tap handler and the pending-changes check, not in the assignment. The helper's wait includes the sync and navigation flags so its checks don't race the connection load.